The login path must keep refusing Snelstart Cloud (Azure SQL) administrations with the existing "Snelstart Online connector" message, even though the database type on the login settings is probably no longer the same enum type as `DatabaseType`. A null selection must still fall through to the later message.

Right now the check compares `loginResponse.GWayLoginSettings?.DatabaseTypeGet` directly against `DatabaseType.AzureSql`. That relies on the lifted equality of a nullable enum. With the related changes elsewhere, `DatabaseTypeGet` probably yields a different enum type, and C# will not compare two unrelated enum types. The line then stops compiling, or would have to be reworked. I compare on the underlying numeric value instead: the left side goes to `int?` and `AzureSql` goes to `int`. A null from the `?.` chain stays null, and `null == int` is false, so the null-selection behaviour the comment describes is unchanged. I could cast the left side to `DatabaseType?` instead, but that also rests on the values lining up, and it hides that assumption.

Comparing by number is only correct if both enums give AzureSql the same value. I still need to check that in both definitions. A test should pin down three cases: an AzureSql selection sets `Error` and returns the cloud message, a null `GWayLoginSettings` falls through, and any other database type is not refused here.